The split button control in Telmetec.xControls exposes its drop-down properties as `_DropDowOpenAction`, `_DropDowOpenForm` and `_DropDowOpenMenu`, with "Down" misspelled. They should be spelled `_DropDownOpenAction`, `_DropDownOpenForm` and `_DropDownOpenMenu` so they match the `ENUM_DropDownOpenAction` type and read correctly in the designer and in code.

Today xSplitButton declares three auto-properties with the misspelled prefix. `OpenDropDown` reads them to decide what to show. If the action is `Form`, it positions the form and shows it as a dialog. Otherwise it shows the context menu below the button and shifts the menu to its alignment. The misspelling leaks into every designer file that configures a split button or a colour picker, because the generated `InitializeComponent` code assigns these properties by name. In this file, that is `xbtn_Dates_OK`, which sets the form to null and the menu to `cmnu_Synchroniser`.

This is a plain rename with no behaviour change. I could keep the old names as obsolete aliases, but the designer would then serialize both. Renaming everywhere is cleaner. Every assignment in every form must be updated in the same change or the build breaks, including the colour pickers, which probably inherit from xSplitButton. A compile of the whole solution is the real check. It is also worth opening each form in the designer to confirm it still loads and that the menu or form still opens in the right place.